The EPC CIS-DX PSK63 referee tests CIS membership against Area.AC_CIS, a name that no longer matches the area naming the other contest add-ins now use. The CIS check needs to use the current name for the CIS area, so that CIS stations are still recognised and scored correctly.

This referee decides CIS membership in two places. In BeforeFight it sets fighter_is_CIS from the log owner's callsign, once per log, and Evaluate relies on BeforeFight having run first. In Evaluate, a non-CIS operator checks the received call for CIS membership and, if it is a CIS station, scores POINTS_DX_CIS. Both tests pass Area.AC_CIS. The other add-ins are moving from ad hoc area names to one country-style set (Russia, Ukraine, UK, Kazakhstan, Mongolia, ExUSSR, Greece), so the old name probably no longer resolves. Area.SNG looks like the CIS member in that set.

I am only changing the argument at both call sites. The scoring branches and the POINTS constants stay as they are. Area.SNG has to mean the same set of CIS entities that AC_CIS meant, and that is worth confirming in the area definitions. A test should check that a CIS callsign sets fighter_is_CIS, and that a non-CIS log which works a CIS station is given POINTS_DX_CIS.